In single-repeat and random modes, nothing plays once the current item finishes. Repeat should play the same item again, and random should pick one not yet played. A photo shown from the window's own list should also move on after its display time.

When an item ends in single-repeat mode, or in random mode (btnItemrendom_button_check), each of the four end-of-playback branches calls m_Player.DoStop() and then bworker_play.RunWorkerAsync(). The comment there assumes bworker_play decides what plays next, but that worker only loads the error page. Nothing ever chooses the next item, so playback just ends. AllStop already handles this: it replays the current item or picks a random unplayed one. So in each branch I'll call AllStop() after DoStop() and before starting the worker. That keeps the selection in one place instead of copying it into bworker_play. I'll also fix the comment, which is wrong.

The photo timer in the other file needs the same fix on its fifth tick, but only when play_To_stop_check is 0. A photo pushed by a controller should end at stop state 1.

One risk stays: RunWorkerAsync throws if the worker is still busy, and the catch only logs it.

Tests should check four things: repeat replays the same item, random plays an unplayed one, a photo from the window's list advances, and a controller's photo stops.